The shared process-wide state keeps the main window in an untyped object field behind a casting property, only so the class still loads where WPF is missing (Mono, the tests). That workaround is awkward. The window should be a plainly typed field, and the non-WPF state should still load without WPF.

Today WPFData holds everything in one class. This includes randint, BFormatter, ListCollection and the rest. The window is stored as `static object WindowObject`, and a `WindowData` property casts it to WPF. The comment on it explains why: a field of type WPF would make the whole class fail to load where WPF is absent, and RAD/RUDD read from it. So every access to the window goes through a cast just to protect the unrelated state.

I'd rather split by dependency than keep the cast. The WPF-free members go into a base class, WPFStaticData. WPFData derives from it and declares only `public static WPF WindowData` as an ordinary field. Existing `WPFData.X` call sites keep compiling, because C# resolves inherited static members through the derived name. Those references probably bind to the declaring base type, so non-WPF readers shouldn't pull in WPF. The other copies of WPFData need the same split; in one of them `Sound player` also moves to the WPF side. I still need to check what RAD/RUDD touch. A test should load and use the shared state on Mono without WPF present.